When a row is copied, the new row's SelectMultiple list gets a fresh list node, but its Int64 entries are the same objects as the source row's entries. Editing an entry's value in one row then changes the other. Each copied row should own independent entries.

The copy logic in this generated model checks whether SelectMultiple.Value has any child nodes. If it does, it gives the copy dne3699bcd57404536a1307e4e56ccd0e0 a new NodeBase<Int64ValueNode>. It then adds each existing Int64ValueNode from the source to that new list. The container is new but the entries are shared. The comment beside the loop even says so: both rows hold the same entry objects. Any change to an entry's Value is therefore visible from both rows. If AddChildNode also re-parents a node, sharing could corrupt the source's tree as well, though I would still need to check that.

The simplest fix is to add a new Int64ValueNode with the same Value for each source entry. Value is probably the only state that matters on these nodes, but I should check for other fields worth copying. I also need to update the comment so it describes copies rather than shared objects. A test should copy a row, change an entry's Value in the copy, and assert that the source is unchanged, and also that the entry count and order match.